When an object list is cleared, objects that belong to another document still get disposed, and a stale display list survives the clear. Removing a group also leaves it pointing at its old document. Only owned objects should be disposed, and removed groups should be fully detached.

Today the clear path resets `_objects` and `_timers` and empties `_cache1` and `_cache2`, but `_displayObjects` keeps whatever it held before. Any later read could therefore return objects that are no longer in the list. I'll null it so it has to be rebuilt. In the loop over `olds_obj`, anything that implements `IDisposable` is disposed, with no check on which document it belongs to. The very next check already tests `Document == _document` before detaching. So an object that is shared with, or owned by, another document gets disposed out from under its owner. I'll guard the dispose with the same ownership test rather than dropping disposal altogether, so owned objects are still cleaned up.

Group removal takes the group out of `_groups` and the cache and unhooks its handlers, but `Document` is left set. The group then still looks attached to this document, which probably confuses later ownership checks like the new one. I'll set `kill.Document = null` before `ObjectRemoved` fires. Handlers of that event will then see the group as detached, and it is worth checking that none of them rely on `Document`.

Tests should cover three things. Clearing must not dispose a foreign-owned object. The display list must be rebuilt after a clear. A removed group must report a null document.